The shared performance-curve state (point count, method, and the supply-temperature, airflow and temperature-drop arrays) is referenced by bare names such as num, method, data3, data4 and data5. These names are probably now ambiguous with, or resolve to, declarations in another module. As a result, the project-file loader, the legacy library loader, the change check and the CRAC performance data form may not agree on which curve state they use. Every place that reads or writes this state should use the CRAC specification module's copy, so that a loaded curve is the same one the form edits and compares.

In MainWindow, the project-file reader opens the performance curve in a fixed order. It reads the point count into num, then flowRate, flowRateUnit, method, tstat and the unit codes. It ReDims data1 to data5 and atu, hru, stu and tdu to num, and reads the points. For 1.0052, 1.006 and 1.1 files it also reads data3 to data5. It then converts data3 with tempu and data5 with dropu, and converts data2 according to method. Finally it copies everything into crackObject(Crac_id).pCurve. All of num, method, data3, data4 and data5 are written as bare identifiers. The form code already qualifies CracSpeciModule.retu, CracSpeciModule.tempu and CracSpeciModule.heatu, so the curve state lives in that module. The bare names are probably ambiguous, or bind to something else with the same name. In either case the loader, checkPerformDiff and the form could each see a different num or method.

I intend to qualify these five names with CracSpeciModule everywhere they are used for the curve. That covers this reader, the legacy library reader, checkPerformDiff and the CRACPerformDataForm handlers such as retU_SelectedIndexChanged and tempU_SelectedIndexChanged. I could rename the competing declaration or add an import alias instead. But I don't want to chase every user of the other declaration, and qualifying at the use site makes the intended owner obvious to the next reader. It also matches how retu and tempu are already written in the form. I leave data1, data2, atu, hru, stu, tdu, flowRate, tstat and the unit variables unqualified here. Their bare names probably resolve without trouble, though that still deserves a quick look.

The qualification has to cover the ReDim statements as well as the element reads and writes. ReDim CracSpeciModule.data3(CracSpeciModule.num) must resize the module's array. If only the loops were qualified, they would index an array sized elsewhere. The loop bounds num - 1, the If num > 0 guard on the unit reset, and the copies into pCurve.num and pCurve.method all switch to the module's values. checkPerformDiff compares CracSpeciModule.num and CracSpeciModule.method against pCurve first. It then walks 0 to num - 1, using the same count for both the bound and the last-index test.

The edge cases stay as they are. With num = 0, ReDim still gives one slot, no point lines are read, and tempu, dropu and retu keep the file's units. For 1.005 files, data3 to data5 are never read. They remain 0 from the ReDim, yet still pass through the conversion loop and are copied into pCurve. The conversion loop still runs before tempu and dropu are overwritten with tmUnit, so it uses the file's units. In the form, method 0 treats data2 as capacity, method 1 as an absolute temperature, and method 2 as a drop. Only the source of method changes, not that branching.

The legacy library loader in the other file needs the same treatment in its header reads, its combined ReDim lines and its point loop. Otherwise a library import would fill a different num than the one the form iterates over. Anything else in the project that touches the bare num, method or data3 to data5 for the curve should also be checked and qualified.

A test should load a 1.1 project with several curve points and a non-zero method. It should then check that pCurve.num, pCurve.method and pCurve.data3 to data5 equal the CracSpeciModule values, and that checkPerformDiff returns False right after the load. A second case should load a 1.005 file and confirm that data3 to data5 come through as converted zeros. A third should use a file with num = 0 and confirm that no point lines are consumed and the units stay as read.